In the data recorder view, only the statistics/event filter command does anything. The control, object and custom filter commands are received and then silently ignored, so users cannot switch those filters on or off from the UI. Also, when a statistics filter is sent, the start and continuation IDs sent to the device look wrong. All filter commands should take effect on the device, with the custom filter honoured only when the device supports it.

In the command dispatch, FILTER_STATEVENT calls CheckStatisticFilter(item). FILTER_CONTROL, FILTER_OBJECT and FILTER_CUSTOM fall straight to break and do nothing. I want one code path that takes the filter type from e.Type and applies it, so every filter command goes through the same routine. The statistics handling then becomes one case of that routine rather than a routine of its own. The custom filter should be applied only when DeviceItemControl.IsCustomFilterEnabled is true. For other devices it stays a no-op, so they don't get a command they don't understand. The setFilter helper with a type parameter has to exist with that signature. Whether CheckStatisticFilter is still used anywhere needs a look.

In the status == 2 branch, idStart comes from filter.StatEventStartID and idContinue is the raw bValue. That treats bValue as a count. It is really an index into IDList. The start should be IDList[0], and the continuation should be the offset IDList[(int)bValue] - IDList[0]. An index past the end of IDList would throw, and an empty IDList breaks IDList[0], so the range of bValue is worth checking. Tests should check the start and offset for a known IDList, and that custom filters are skipped when the capability is off.